The comrade type control misspells its public property and its registered dependency property as "CormadeType". XAML bindings and code elsewhere have to use this typo, which is confusing and easy to get wrong. I want the property spelled "ComradeType" everywhere, with no change in behaviour. Similar misspellings in other UI controls, such as "Mulitple" and "Manuscrpt", should be fixed at the same time.

ComradeTypeControl registers a dependency property under the name "CormadeType". It keeps it in a static field CormadeTypeProperty and exposes it through a CLR wrapper also called CormadeType. Because WPF looks up a dependency property by its registered string name, the wrapper name and the Register name have to match. So I rename the field, the Register string and the wrapper together to ComradeType, and I update the comments that mention the old name. The StackPanel_Loaded handler reads the property once to set lblType.Content, and it only needs the new name. The missing change callback and the read-once-on-Loaded behaviour are separate problems, and I'm not fixing them here.

Renaming a registered property breaks every XAML usage that sets CormadeType="..." on this control, and also every binding or code-behind that refers to it. I need to search the whole project for "CormadeType" and update each one. In another control I'm renaming lbMulitple to lbMultiple and sbManuscrpt to sbManuscript. The label's x:Name in its XAML has to change too, or the generated field won't match. A sensible check is that the project builds and that a page setting ComradeType in XAML still shows the right enum name on load.